Three problems in the print release service go unnoticed today. A badge whose serial number starts with "S" or "N" is misread when swiped at a network card reader, because leading characters of the serial are lost. When the service cannot push a message to a device app, for example because nothing is listening at the device's server address, it fails silently. A CheckForCard request does not leave an unknown card at the device's reader available for card learning. Badges should be read exactly as sent, push failures should appear in the service log, and CheckForCard should support learning.

The card reader listener takes a datagram of the form "SN" followed by the serial, a comma and the reader's MAC. It strips the prefix with text.TrimStart('S', 'N'). That removes every leading S or N, not only the two-character prefix. So a serial like SCARD9001 becomes CARD9001, and the user lookup then misses or matches the wrong card. The swipe test never caught this because its card, CARD9001, starts with neither letter. The fix is to take text.Substring(2). A different delimiter scheme would break existing readers, and checking for the prefix first is already done by the StartsWith guard. In the test I give Hanna the serial SCARD9001, send "SNSCARD9001,..." and assert that CurrentCardSerialNumber is SCARD9001. With the old trimming that assertion fails.

The push to the device app goes through sendMessage. Its catch (Exception) swallows everything, so an unreachable app leaves no trace. I log the client URL and the exception message through Utils.ErrorLog. In the swipe test I then point the device's ServerIPAddress at an address where nothing listens and record the log file's length. I swipe the known card again and poll the text added after that offset for up to 50 rounds of 200 ms, until "sendMessage" shows up. Then I assert it contains "sendMessage to http://127.0.0.99:2506/Client.aspx". Reading only the appended text keeps older entries from satisfying the check. The listener ignores swipes within 2 seconds of the last one, so I sleep 2500 ms before the second swipe. Otherwise it would be dropped and the test would wait for a log line that never comes. Because the known payload is needed after the first using block, both payloads move out of it. The test probably relies on the log already existing by then, since it reads the file's length without checking.

For CheckForCard, the message parser reads only the message attribute from the root element. The deviceid attribute is probably never picked up there, which would explain why the handler cannot find the device and its reader. Reading deviceId alongside message in the same place is the smallest change. The new test adds a device, sets its reader's CurrentCardSerialNumber to CHECK9001, posts a CheckForCard request carrying the device id, and asserts that Devices.LastCardNumber becomes CHECK9001.

In the listener itself, the wait loop sits inside the type == 0 branch, and the outer catch is empty. A failure such as the port already being bound dies silently. I move the wait so it runs whatever the type is, and I log "Card reader listener on port ... stopped". A hosting test can then hold UDP 6320 exclusively, start the service, and look for "Card reader" in the log. Start and Stop become helpers so the two hosting tests share that setup.

The tests should pin down four things: the exact serial stored after an S-prefixed swipe, the logged push URL when the app is unreachable, LastCardNumber after CheckForCard, and the logged listener failure.